The host-side module classes in the LanvaVan.Renteria namespace still use the old "Autolab" naming for their base class, module enum and override property. The task is to rename them to the Renteria names so the module API matches the namespace and product naming across the codebase.

Today HBAModule derives from HAutolabModuleBase and overrides an AutolabModule property that returns AutolabModule.BA, inside a region called "AutolabModules Members". The same pattern appears in HBipotArray, the booster, HMux, HECD, HIME663, HAdc164 and others. The old name no longer matches the LanvaVan.Renteria namespace. The module identity is an abstract override, so the base class, the enum and every override have to be renamed together, or the build breaks. For HBAModule, that means the base class becomes HRenteriaModuleBase, the property becomes RenteriaModule, it returns RenteriaModule.BA, and the region label is updated.

Callers must move at the same time. The control editor's view model reads .AutolabModule, calls GetAutolabModuleProperties, and takes List<HAutolabModuleBase> arguments, and all of these change too. The ordinal-style enum members, such as BA, have to keep their meaning so that serialized data and comparisons still work. Whether their numeric values are unchanged still needs a check. A test should confirm that each host module reports the same enum member it did before, and that display names are unchanged.